Saving in the warehouses dialog breaks when the server answers with an error status. The reply body is read as if it were a normal result, which fails or throws. Instead, the dialog should stay open and show a clear message that the warehouses could not be saved.

Right now the save posts EditedDataChanges to "/updateWarehousesValues" and reads the body as warehouseDataRet in a single nested await, without looking at the status code. A 4xx or 5xx reply usually has a body that isn't warehouseDataRet. That body may fail to deserialize, or it may come back null, and then `result.value` throws. Either way the user is left with nothing meaningful on screen. I'll split the call so the HttpResponseMessage is kept, then check IsSuccessStatusCode before reading anything.

On failure I set errorText to "Unable to save warehouses.", call StateHasChanged, and return. That matches the pattern the sibling dialogs (tax codes, payment terms, bins, spare values) are getting. The payment types dialog also wraps the call in try/catch and null-checks the result. I'll keep this one closer to the others: a 2xx reply with a null or malformed body is still unhandled here and probably needs a look. A test should return a non-success status and assert that the error text appears, that the dialog stays open, and that no deserialization is attempted.